The via-taxiway selection in CMDTree_generator is hard to read. The loop that picks the longest taxiways keeps its running best in a variable named `got`, uses a vague `check` flag for whether a road is a candidate, and adds `(Road)` casts on every access to the airfield's road list. The code should say what it means, so the next person can follow or change it safely. Behaviour must stay exactly the same.

When AddViaTaxiways is set, the generator runs eight passes over Game.instance.airfield.roads. Each pass skips anything that is not RT_TAXIWAY or whose name already appears in viatwlist, and keeps the longest remaining road under a strict less-than comparison, so the first road wins a tie in length. The winner, if there is one, goes into viatwlist. The logic is fine. The trouble is naming: `got` hides that it holds the longest so far, and `check` hides that it means "this road may still be picked". I will rename them to `longest` and `eligible`. That is clearer than rewriting the loop with LINQ or a sort, which would add allocations and risk changing how ties break.

The explicit `(Road)` casts on roads[j], both in this loop and in the allrunways loop, look like leftovers from an untyped collection. Dropping them only compiles if roads is already a typed list of Road. I still need to confirm that in the airfield class. If it turns out to be an ArrayList, the casts have to stay.

Nothing else should change. The name-based dedupe, the strict comparison, the cap of eight, and the null guard before Add all stay as they are, so no callers are affected. A test should build an airfield with duplicate-named taxiways, runways, and equal-length ties. It should then assert that viatwlist holds the same roads in the same order as before, and that the runway GameObjects still get created with rd.name.